The doc comments on RecoveryNotice and the health report still cite internal codes like "D14" and "O14". These labels mean nothing to anyone reading the code without the planning notes. The comments should describe the transparency contract and the caption date plainly, with no opaque reference codes.

The summary on RecoveryNotice introduces the Slovak banner text as the "D14 contract". The BackupDate property is commented as the "O14 caption date". The neighbouring health report class also speaks of "the D14 transparency contract". These are short labels from some outside decision list. A reader of the source cannot resolve them, so they add noise and no meaning. I'll drop the codes and keep the wording that carries the meaning: "Contract:", "caption date", and "the transparency contract".

This only touches comments. The quoted banner text, including "Databáza bola na tomto disku poškodená…", stays word for word, because it documents the text users actually see. No properties, types or JSON shape change, so the --health --json output is unaffected. I could add the meaning inline instead of just dropping the code, but the surrounding prose already explains it. There's nothing to test. A quick search for other leftover "D14" or "O14" mentions in the project is still worth doing.